An emitter configured with a lifetime of zero or less is meant to have no time limit, but its emission rate jumps straight to the end rate instead of using the start rate. Such emitters should emit steadily at their start rate, so unlimited emitters behave predictably and can be configured by their start rate alone.

The rate is computed as Mathf.Lerp(tickPerSecondStart, tickPerSecondEnd, lifetime / type.lifetime). When type.lifetime is zero, any positive elapsed lifetime divided by zero gives positive infinity, which Lerp clamps to 1, so the emitter runs at the end rate from the first frame. If the elapsed time were still zero, the ratio would be NaN, and the rounded result is not meaningful. A negative lifetime gives a negative ratio that clamps to 0, so it happens to use the start rate. The Destroy check is already guarded by type.lifetime > 0, so only the interpolation is wrong.

I'll guard the fraction the same way: use lifetime / type.lifetime only when type.lifetime > 0, otherwise 0, so the rate stays at tickPerSecondStart. I'll reword the comments to match. The new comment says a zero start rate ends the emitter after its burst; the code that does that probably sits elsewhere in the class and still needs a look. A test should check that a lifetime of 0 emits at the start rate, not the end rate. It should also check that a positive lifetime still interpolates, for example start 10 and end 0 giving 5 per second halfway.